The repository's project folders are being renamed. The numbered folders "003_LanraLorHost" and "006_LanraLorGardadexPluginFeatures" are becoming "LanraLor.Host" and "LanraLor.Gardadex.Plugin". The host-plugin test fixture still copies module.json and trusted-public-key.json from the old locations, so its setup and teardown fail. The tests should find these files in the renamed folders again.

The fixture builds a temporary Autodesk ApplicationPlugins layout with a LanraLor.Gardadex.bundle/Contents directory. It copies module.json from "006_LanraLorGardadexPluginFeatures" into that directory. It also copies "003_LanraLorHost/Licensing/trusted-public-key.json" over AnchorPath. The anchor copy happens in two places, during setup and again during cleanup before the temp root is deleted, so the anchor is restored to the shipped key. Once the folders are renamed, RepositoryFile resolves to paths that no longer exist and File.Copy throws.

The fix is to point RepositoryFile at "LanraLor.Gardadex.Plugin/module.json" and "LanraLor.Host/Licensing/trusted-public-key.json". Both anchor copies need the new path; if the teardown copy is missed, the test fails during cleanup. I'm keeping the relative-path strings rather than adding a shared constant, to stay in line with how the rest of this fixture is written. The licensing test that walks up directories looking for the host folder has the same dependency, so it changes alongside. Other references, such as build scripts and project files, probably still need a look. The existing tests are enough to confirm the fix: they should run setup and teardown without missing-file errors.